With a maximise objective, the solution's best bound comes back with its sign flipped relative to the objective value that is reported, so the two cannot be compared or turned into a gap. Also, rebuilding the Gurobi model leaves the previous native model undisposed.

When the solver reads results, it copies Gurobi's ObjBound straight into solution.BestBound. The objective value is negated back for a maximise objective, which probably means the maximise objective is handed to Gurobi negated, as a minimisation. The bound skips that step, so for maximise problems it carries the opposite sign. I look up the merged objective for the priority level with GetMergedObjectiveForPriorityLevel(prioLevel, true) and apply the same negation when its Sense is Maximize. The null-conditional keeps a missing objective on the unnegated path. The existing try/catch still leaves BestBound unset when ObjBound is unavailable.

Separately, the build path assigns a fresh GRBModel over _grbModel without freeing the old one. That leaks native resources on repeated builds, so I dispose the previous model first. The null-conditional covers the very first build. A test should solve a small maximise MIP and assert that BestBound and the objective share a sign, with the bound at least as large as the objective. A matching minimise case should stay unchanged.